When the combo's load-on-demand type is set to Accumulative, the underlying grid is currently configured with DownLevelXHTML instead of the grid's Accumulative load-on-demand mode. The grid should use its own Accumulative mode, so the combo gets the load-on-demand behaviour that its setting names.

The setter maps ComboLoadOnDemandType onto the embedded grid's DisplayLayout.XmlLoadOnDemandType. Today Accumulative becomes XmlLoadOnDemandType.DownLevelXHTML, and every other value becomes None. The comment claims the round trip works because the getter maps DownLevelXHTML back to Accumulative. So the combo reports the right value, but the grid is told to use DownLevelXHTML, which is probably not the Accumulative fetching the user asked for. The fix is to write XmlLoadOnDemandType.Accumulative in that branch and update the comment to match. The None fallback stays as it is.

The getter still needs a look. If it tests for DownLevelXHTML to return Accumulative, it has to test for the grid's Accumulative instead, or the round trip breaks. The existing layout test asserts grid.XmlLoadOnDemandType. It should now expect Accumulative rather than DownLevelXHTML, and it should also check that reading the combo property back still returns Accumulative.